When I check for updates on request several times in one session, the later checks do not reliably reach the update server. Every on-request check should actually ask the server and report the result, so users see a true answer each time.

In checkNewVer, the reply from the server is read by wrapping MyWebClient.OpenRead in a StreamReader and calling ReadToEnd into newVer. The reader is never closed, so the response stream stays open. My guess is that the connection is then not handed back, and a later OpenRead in the same run waits or fails instead of sending a new request. The smallest fix is to close the reader as soon as ReadToEnd returns, before the version text is split and checked. Wrapping the reading in a Using block would also work, but it would mean rearranging the nested Try and the inner Catch around it, and that is more than I need here.

The test helper Publish can't show this yet. Its fake server accepts one connection and then stops, so I'll make it keep accepting, answering each request with the same version. The test publishes "0.1" and runs checkNewVer three times with the on-request flag set to True. Before each run it clears requested. After each run it asserts the "You have an up-to-date version" message and that requested begins with the GET line for version.txt. That proves each check reached the server.